The backing field for the selected vSphere datastore has a name that suggests it holds a datastore object. It actually holds only the datastore's id string. This misleads anyone reading or extending the selection logic. The field should be named after what it stores, and the selection behaviour should stay exactly as it is.

Today the class keeps a string field called selectedDatastore. It sits next to destinationDatastores, a ReadOnlyCollection of VsphereDatastore. The SelectedVsphereDatastore getter compares that string against each datastore's Id to find the current object, so the selection survives a reload of the list. The setter stores value?.Id.ToString(), so null clears the selection. The name reads as if the field held a VsphereDatastore, and that is easy to get wrong: someone could assign an object, or think the getter returns a cached instance.

I am renaming the field to selectedDatastoreId and updating its three uses, the getter's null check and Find lookup, and the setter's assignment. I am leaving the lookup approach alone, because keeping an id rather than a reference is what lets the selection outlive a reload. The field is private, so nothing outside the class should depend on the name. Still, I should look for any other uses of it in this class, such as a reset when the destination type changes. A test should pin down the existing behaviour: setting a datastore and then reloading the list with an equal-id instance still returns that instance, and setting null gives null.